Ear mold length and vent lookups in the coupling logic fail for hearing instruments whose exact name isn't a key in the mold-length or vent data. The data applies per product group within a brand, so any instrument in a known group should resolve its length and vent. Today, unlisted instrument names miss.

Right now both lookups index `_earMoldLengthDictionary` and `_ventDictionary` directly by `hiName` and then by `moldType`, catching `KeyNotFoundException` when either key is missing. The tables are really organised around product groups rather than individual instrument names. So every model that isn't itself a key ends up in the catch path, even though its group has valid data. I'll translate the name into its product group first, using `_hiDataManager.GetProductGroup`. I'll pass it the current brand as a string, taken from `_configurationManager.GetHiBrand()`, because group membership is brand-specific.

The alternative is to duplicate every instrument name as a key in the dictionaries. That is brittle and grows with each new model, so resolving the group is the better route. I leave the existing catch for `KeyNotFoundException` in place. I still need to check what `GetProductGroup` returns for an unknown name. It might return null or throw something other than `KeyNotFoundException`, and a null key would throw `ArgumentNullException` rather than be caught. I also need to confirm that the dictionaries are populated with group names as keys. Tests should show that two instruments in the same group get identical length and vent values. They should also show that an unknown instrument or mold type still goes through the existing fallback.